The test classes for social features and for accounts each carry their own private copy of the same helper. It pulls out, in order, what every `show` command printed in a game run's log. Both copies use the same pattern, so any change to how the host marks a screen has to be made twice and could drift. The team tests also repeat the same four-step "make friends, open the team, invite, accept" setup in more than one test. I want one shared way to split a log into screens, usable from any test class, and the duplicated team setup collapsed. Test behaviour must stay exactly the same.

Right now SocialTests and AccountTests each declare a private static Screens(string log). It runs a single-line regex that captures everything between a "[Host] show" line and the next "[Host] end", allowing an optional carriage return, and returns the captured groups as an array. The two bodies are identical, and the comment "What each `show` printed, in order." appears in both. SocialTests calls it from WithB and from several tests, including the final season test, which takes the last screen. AccountTests calls it from its own Screen helper and from most of its tests.

The problem is ownership. The log format is something GameRun produces, because GameRun is what launches the host and collects its output. The parser for that format belongs next to it, not copied into each test class. Any third test class that wants screens would have to copy it again.

I'm making it a public static method on GameRun, called GameRun.Screens, and keeping the same signature and regex. An instance method would read nicely as run.Screens(...), but several call sites parse a string returned from an earlier Play call, as in Screens(next). The method also doesn't need any state, so static fits. I'm not considering an extension method on string, because it would hang a log-specific parser on every string. GameRun needs System.Linq and System.Text.RegularExpressions added to its usings for Cast, Select and Regex.

At each call site I replace Screens( with GameRun.Screens(. AccountTests keeps its own Screen helper, which just takes the last screen, but it now calls the shared method. SocialTests still uses Regex directly in Assert.Matches, so its usings probably stay as they are. AccountTests may no longer need Regex or Linq apart from Last(), and that still needs a look before trimming any usings. The behaviour at the edges stays the same. A log with no show/end pairs still gives an empty array. The lazy match still stops at the first end marker, so consecutive shows stay separate. CRLF output from the host is still handled by the optional \r.

While I'm working through the test helpers, TeamTests has two tests that open with the same four lines. They call Friends, then have a click Button_GB and wait, then Invite(a, b), then have b accept via Pop_InviteTipsItem(Clone)/Button_Ok. I'll pull that into a static TeamOfTwo(run, a, b) next to Friends that returns the account names, so both tests read as "given a team of two". The order and waits stay the same, so the timing those tests depend on doesn't change.

No new test is needed, because this is a pure move. The existing assertions are the check. Screen indices in tests like the guestbook like/unlike test (s[0], s[1], s[2] for "0", "1", "0") and the block-flow test must still line up. The last-screen lookups for Pop_LevelNew and in AccountTests.Screen must still find their text. If anything about the regex had been altered, those indexed assertions would be the first to break. That makes them the right guard, and they should pass unchanged.